In the phone test helper, tapping by name or text sometimes hits a label or image that merely shows that text. It should hit the button, row or tappable area carrying it instead. Tests like the person-list ones need a tap on an icon to actually open or delete the intended person.

Today Tap resolves its target with Find(nameOrText, skip) and sends "tap" with that item's Index. Find probably returns the skip-th item on Screen whose name or text matches, whatever its kind. So when an image or label carrying "IconView.png" or "YES" comes before the control that handles the touch, the tap lands on something inert. The person-list tests want to tap the second row's view icon by skip.

I'll first filter Screen to items that can take a touch: kinds starting with "Tap(", plus Button, Radio, Row and Toolbar. These must match Name or Value exactly. I pick the skip-th of those. If there are no more than skip of them, I fall back to the old Find call, so screens where only a plain element matches still work. I don't want to change Find itself, because Type and Expect-style lookups likely rely on it. Type keeps using Find unchanged. A test should check that skip counts only touchable matches, for example that "IconView.png" with skip 1 opens the second person.